The USB device scan matches a device when either its vendor ID or its product ID equals the requested value. That picks up unrelated devices that share only one of the two numbers. A device should count as found only when both the vendor and the product ID match.

The scan walks device paths and reads the idVendor and idProduct files into VendorId and ProductId. It then parses both as hex and accepts the device if the vendor equals i1 or the product equals i2. Any device from the same vendor therefore passes, and so does any device that shares only the product number. For every accepted device the code goes on to read busnum, bDeviceClass and devnum, so the wrong device's bus and device numbers can end up recorded. The fix is to require both comparisons to hold, turning the OR into an AND. I also rewrite the comment above the test so it says a partial match is skipped rather than accepted.

The empty-string guards stay as they are, and so does the hex parsing. A non-hex value still throws and ends the whole scan with false, as the comment says. Tightening the match doesn't change that. A test should cover a device with a matching vendor but a different product, which must be skipped. It should also check that the reverse case is skipped, and that a device matching both IDs is still found, for example "08e6" giving 2278.